The content loader's validation code contains several local variables that only alias a value and are used once or twice. Examples are a copy of the monster's summon kind, a second name for the starter draft file, and a count of a building's levels. In the loadout code, a resolved passive is likewise held in a variable just to read its mods. These extra names add noise and make the reader check whether the alias differs from the original. I want them gone, with every check, message and outcome kept exactly as it is today.

I want to clean up four spots that carry a throwaway local. In the monster validation, `summon` is just `m.SummonKind`. It exists only so the `Check` can pattern-match `summon is not { } k`, and the comment above it explains the rule: the summon target must be a loaded monster, must not be the summoner itself, and must not summon in turn. Because `m.SummonKind` can be matched directly, the local adds nothing. The `k` binding still works the same way inside the short-circuit `||`, so I will match on the property itself.

In the starter castle block, the code sets `var startFile = starterFile;` and then uses `startFile` everywhere. That is two names for one value, and it makes me wonder whether one of them is ever reassigned. I will drop the alias and use `starterFile` throughout. That covers the `Entrance` and `Rooms` initialisers, the `StarterTemplate` name and level fallbacks ("Forteresse de {auteur}" and 1), the `CheckFreePlacement` guard, the room-type guard, the `MaxRooms` call, and the count check with its message. The null checks must carry over exactly. `starterFile?.Entree ?? new EntranceData()` and `starterFile?.Salles ?? []` keep the empty-castle default when the file is missing. `if (starterFile != null)` still guards the free-placement check. `starterFile != null && content.Build.RoomTypes.Count > 0` still skips the structure checks when no room types exist. The interpolated message must still print the draft's `Niveau`, `MinRooms` and `maxStart`.

I am keeping `maxStart` as a local on purpose. It is used twice, once in the upper bound and once in the message, and it names a computed value, `content.Build.MaxRooms(...)`, rather than merely aliasing one. Inlining it would call `MaxRooms` twice and make the condition harder to read. That is the line I am drawing: remove pure aliases and single-use temporaries, keep locals that name a computation used more than once.

In the building validation, `levels` is `f.Niveaux.Count` and is used only once, in `levels is >= 1 and <= 10`. I will write `f.Niveaux.Count is >= 1 and <= 10` directly. The bounds and the message "« niveaux » : de 1 à 10." stay untouched. The `last` accumulator below it stays as it is, since it really is loop state for the non-decreasing production check.

The same idea applies in the loadout code. `var passive = Passive(classId, passiveId, heroLevel); mods.Add(passive.Mods);` becomes a single `mods.Add(Passive(...).Mods)`. The comment says `Passive` throws for an unknown passive or one above the hero's level. Inlining keeps that behaviour, because the call still happens at the same point, before the clamp, and evaluation order is unchanged.

None of this should change behaviour, so I am not writing new tests. The existing validation tests should still pass unchanged. Those cover a monster summoning an unknown, self or summoning monster, a starter castle with too few or too many rooms, a missing starter file yielding the default template, and a building with 0 or 11 levels. The one thing worth confirming is the missing-starter-file path. It should still produce a template named "Forteresse de {auteur}" at level 1 with no rooms, and it should raise no errors from the room-count check.